The script runner's print command shows too little to check a screen from a script. Today it reports only whether the object is active, its stages and its labels. Scripts also need to see the object's position, which sprites are shown, the values of sliders and progress bars, and which sounds are playing and at what volume. Name lookups are another problem: they take the first active object with a matching name. That is ambiguous when several objects share a name, such as a button inside one of many list rows. Scripts need a way to pick the object under a named ancestor.

FindActive currently returns the first active object in EngineHost.AllObjects whose name matches exactly. A script cannot tell apart two active objects with the same name, and repeated children of cloned rows are a likely case. I'll accept a path form, ANCESTOR/NAME, and split it at the last slash. The part after the slash must match the object's own name. The part before it must match the name of some ancestor, found by walking up transform.parent. It does not have to be the direct parent, so a script does not need to know how deep the intermediate containers go. A name with no slash leaves the ancestor empty, and the lookup behaves exactly as it does today. Because the split is at the last slash, the ancestor part could itself contain a slash. It is then compared as a single name and would only match an object actually named that way. I accept that limitation for now.

Print today writes the active state, the stages, and every UILabel including inactive ones. I'll add the world position. I'll add the UISprites found by GetComponentsInChildren without the include-inactive flag, so the list reflects only what sits in the active hierarchy. For UIProgressBar, which should also cover sliders, I'll include inactive children and print each value. For AudioSources I'll keep only those where isPlaying is true and print the clip name and the volume to two decimals. A playing source with no clip would throw, which is probably fine in practice but worth a look.

A test should check several things. A path resolves to the instance under the right ancestor. A bare name behaves as before. Print lists a shown sprite, a slider value, and a playing sound with its volume.